In the SpO2 table editor, a row that is only partly typed loses what the user entered. If I type an R value and then move to another row, the row's suggestions disappear as expected, but my typed value vanishes with them. Also, when I copy such a row and paste it, the zero values come through as empty cells, and clicking a column header to sort then fails instead of sorting. Typed values should stay put, and sorting should treat empty cells like missing ones, as 0.

ResetRowFormat clears suggestion styling for the R and IR columns of a row: for each of the first four cells it resets the selection colour, sets a regular font, and also sets Value to null, no matter what the cell holds. The paste handler calls it before writing pasted values, and it is probably also what runs when suggestions are dropped as the user leaves a partly filled row. Because it nulls every cell, anything the user typed is wiped along with the suggested values. Suggested values are the ones shown in italic, so I clear a cell only when its Style.Font is set and italic. The font check has to come before the font is reset to regular, otherwise nothing would look italic. The paste handler's comment should then say that it clears suggestions, not the R/IR cells.

onSortCompare parses both values with double.Parse and only guards against null. A pasted row holds empty cells where the copied row had zeros. The empty string gets past the null check, and double.Parse on it throws. Checking string.IsNullOrEmpty on the value's ToString() treats null and empty the same way, both sorting as 0, which matches what the comment already promises for null.

For the test I extend the editor test. It types "12" in the first cell, moves along the row and then off it, and records the first two cells, expecting "12" and null. It then copies that row and pastes it into the next one. Mono's Sort raises no SortCompare, so I call onSortCompare directly on the R/IR column with the original row's cell and the pasted row's cell, and assert that no exception is thrown. The test deletes both rows afterwards so the existing row checks that follow still start from an empty grid.